Device commands report success when the USB exchange actually failed. If no attached device's product string matches, the get-data path still runs whenever the last driver call happened to return 0. Failed writes or reads come back as a zero-filled buffer or as settings that were never written. An exception part-way through the reading inserts can leave the transaction open. The set-command path can also crash on a null result. Any of these failures should mark the command as failed, keep the database consistent, still close the device, and never report success for data the device did not send or accept.

In the get-command path, ret holds whatever the last driver call returned. When no product string matches, that is the last SI_GetProductString result, and the block guarded by ret == 0 can run against a handle that was never opened for the right device. I will keep a matched flag that is set only where the device is opened, flushed and given its timeouts, and gate the block on matched && ret == 0. The else branch sets status to "-1", so a missing device is reported as a failure instead of being silently skipped.

Inside that block several things can go wrong. GetDeviceData can return null, and the existing null check just skips the work while status stays as it was. I will set status to "-1" when byteData is null. The reading inserts run in one transaction, and an exception from dao.Create leaves it neither committed nor rolled back. I will wrap the loop so it rolls back and rethrows. Around the whole block I will add a try/catch that sets status to "-1" and logs through _logger.Error. The catch must sit before SI_Close, because the existing comment promises that the device is closed whether or not the block runs, and that has to stay true when something throws.

The low-level helpers hide failures. The settings read that fills GetSetting returns the all-zero AllReceiveData when DeviceWrite fails, so callers parse zeros as real data. I will return null in that case, to match how the read failures already return null. In the block-reading routine, the final SI_Read status is only logged. I will return null when it is non-zero, and also in the else arms of the two surrounding conditions, so that any branch that skips the read fails instead of handing back a partly filled ReceiveData. I need to confirm that every caller of these helpers already handles null. The get path does, with the check above.

SetDeviceSetting ignores DeviceWrite's result and returns the deserialized object anyway. I will return the DT187Type only when the write succeeds and TotalBytesWritten equals SentBytes. Otherwise it returns null, because a short write is as bad as a failed one. The caller then has to tell apart the two reasons for null. When command.Result is non-zero, null is expected and UpdateCommand runs as before. When command.Result is 0 and the result is null, the write failed, and I will call FailCommand. I still need to check that FailCommand records the failure the same way the other paths do.

The follow-up UpdateDevice call reads dt187Type.LoggerName whenever result is true and command.Command is not empty. That throws when dt187Type is null. I will add dt187Type != null to that condition. In the FailCommand branch, result is never assigned by UpdateCommand, so the device update depends on its initial value. The null guard covers that case too.

Tests should pin down several cases. When no device matches, status is "-1" and SI_Close still runs. When a read fails or returns a non-zero status, GetDeviceData gives null and status becomes "-1". When dao.Create throws, the transaction rolls back, nothing is inserted, status is "-1", and the device still closes. When a device write is short or fails, SetDeviceSetting returns null, the command goes through FailCommand, and UpdateDevice is not called. When every write succeeds, the settings are returned and UpdateDevice runs as it does today.